The SQL storage provider is hard to read and maintain. Many locals have vague, misleading or mixed-language names: `pat`, `tipo`, `anio`, `_xmlMetaData`, `installationTime` for a value that is not a time, and an `object Path` that hides `System.IO.Path`. There are also redundant copies and assignments, and casts on configuration reads that add noise.

I want these methods cleaned up so that each name says what the value is and the code reads straight through. Observable behaviour must not change: the same paths, messages, return values and repository calls. Future fixes in this area should not start with guessing what a variable holds.

The provider methods (`GetIndexTerms`, `GetIndexTermsValues`, `Optimize`, `IndexDocument`, `Locked`, `UnLocked`, the update path and the backup helpers) all read `indexLocationPath` from `_config`. `GetIndexTerms`, `GetIndexTermsValues`, `Optimize`, `IndexDocument`, `Locked` and `UnLocked` store it in a local called `pat`. In one method the same value goes into a local named `Path`, which hides the `System.IO.Path` class for the rest of that scope. Elsewhere the names mislead outright. `installationTime` is really the value `IndexDocument` returns. `tipo` holds the document's inner XML, not a type. `anio` holds a GUID parsed from a file name, not a year. `_xmlMetaData` looks like a field but is the serialized metadata. A `DocumentRepository` local is named `document`, which invites confusion with the actual document content nearby.

None of this is a functional bug. It is a readability problem that makes the next change in this file risky. My plan is a pure rename pass plus removal of dead intermediate steps, so the logic stays exactly as it is. The new names are `indexLocationPath`, `result`, `documentXml`, `fileGuid`, `serializedMetadata`, `documentRepository` and `controlDocumentPath`. The redundant steps are these:
- `newStringFile` is assigned the raw base64 and then immediately overwritten by `Util.DecodeFrom64`, so I assign the decoded value once.
- `fileName` merely copies `newfileName`, so I pass `newfileName` directly to `writeContentDoc`.
- `num` caches `list.Length` for a loop that never resizes the array, so the loop can test `list.Length` directly.

I considered deleting the unused `indexLocationPath` reads in `GetIndexTerms`, `GetIndexTermsValues` and `Optimize`, since those methods return without using the value. I am keeping the calls and only renaming the local. Removing a config read is a behavioural decision, however small, and it belongs in its own change.

The explicit `(string)` casts on `_config.GetValue` in the backup methods go away. Sibling files drop the matching `as string`, so the configuration accessor probably returns `string` already. I still need to confirm its signature before building; otherwise those assignments will not compile. The same holds for the `guidProcess.ToString()` calls being trimmed in the restore code, where `guidProcess` is probably already a string there. The `object indexLocationPath` locals stay typed as `object`, which is harmless either way.

Edge cases to watch:
- In `IndexDocument`, the containment check still compares the combined full path against the folder built from the config value. The exception message still names the configured location, now through the renamed variable, so its text is unchanged.
- In the update path, once the `Path` local is renamed, any later use of `Path` in that method resolves to `System.IO.Path`. I need to make sure nothing there relied on the shadowed object.
- `controlDocumentPath` should keep its exact `Path.Combine` nesting.

The sibling files get the same treatment: `conguts`, `info1`, `ct`, `mt`, `typeDB` and `base64FromPassword` all get descriptive names. I will search the project for remaining `pat` locals reading `indexLocationPath` so the naming stays consistent.

Tests should show that behaviour is identical:
- `IndexDocument` still returns the same value for a file inside the index folder.
- It still throws `UnauthorizedAccessException` with the same message for a relative path that escapes the folder.
- The update path still decodes the base64 input, prefixes the XML declaration only when it is missing, and writes content under `newfileName`.
- `Locked` and `UnLocked` still target the index directory under the configured location.
- GUID-named files still have their GUID reused as the document id.